The game scripts fetch components by passing a type object to GetComponent and then casting the result, for example on the FadeOver image in the Manager's game-over, revive and reset paths. This is verbose, hard to read and easy to get wrong. I want these lookups written in the idiomatic, type-checked form across the scripts, with the same runtime behaviour.

In Manager, FadeOver's Image has its enabled flag set in three places: it is enabled during the revive/ad countdown and when the game-over sound plays and EndOfEnd is set, and disabled when the end screen resets. Each place calls GetComponent(typeof(UnityEngine.UI.Image)) and casts the result before setting enabled. The generic GetComponent<Image>() returns the same component already typed. The compiler then checks the type, and the fully qualified cast is gone. The fade logic, the SendMessage("FadeInFunction") calls and the StartRevive check stay exactly as they are.

The short name Image only resolves if Manager imports UnityEngine.UI. That still needs a look, and if the import is missing I add it, as I am doing in Info. I am making the same change in Info, Skin, RainController, Bomb, FreeMoneyAd and FreezeObjects. I am leaving the string-based GetComponent("Manager") in Bomb alone for now. There is one behavioural edge: if FadeOver has no Image, the enabled assignment on the null result still fails at runtime. A check should confirm that the fade overlay still turns on at game over and turns off on reset.